Changing only the power redundancy of a rack equipment container sends the update through the generic equipment update path, not the container-specific one. A second problem: clearing a model's cached data also drops its family. Container updates should behave consistently, and the family should survive a data clear.

The single-argument UpdateRackEquipmentContainer(PowerRedundancy) is a convenience overload. It passes Label, m_barcode, the new redundancy and m_uHeight, but it hands them to UpdateEquipment and not to the four-argument UpdateRackEquipmentContainer. So whatever container-specific handling the full overload does is skipped when only redundancy changes. I want the short overload to forward to the full container overload with the same current values. Rewriting the body inline would only duplicate logic. I should check that the full overload doesn't call back into the short one, which would recurse.

In the data-clearing method, m_family is reset to null together with m_powerCables, m_device and m_tagItems. The family is probably identity-like rather than loaded detail, so nulling it likely breaks later lookups that expect it to still be there. I'll stop clearing it and leave the other fields as they are. Tests should check two things: a redundancy-only update goes through the container path with the label, barcode and height unchanged, and after a clear the family is still set while the power cables, device and tag items are null.